When several stored tutorial-4 guide land entries need updating at once on returning home, only one change survives. Entries for lands no longer on the map stay behind. A replaced land's entry also loses its separator and merges with the next one. All stale entries should be dropped or rewritten correctly.

Where HomeSceneController checks the saved tutorial-4 land list, each entry is a "landID_position," piece. For each entry, it either removes that piece (newLandID == -1) or rewrites it with the new id (newLandID != landID). Each branch saves the result of Replace applied to t4Land, but never writes that result back to t4Land. If this runs for several entries, probably in a loop over the list, every save starts again from the untouched string, so only the last edit is kept. The rewrite branch also substitutes newLandID + "_" + position without a trailing comma. That glues the new entry onto the following one and breaks later parsing.

I will assign each Replace result back into t4Land inside the save call, so the edits build on each other. I will also add the trailing comma to the rewritten entry so the format stays uniform. A test should seed a list with several stale entries plus one valid entry, return home from the world map, and assert that only the valid entry, with its comma, remains.